The tutorial goals display builder gives every level that uses it an arrow for its TutorialController3. Only level 41's lesson should have one. Any other level built the same way shows a stray arrow pointing at nothing meaningful, or the controller moves an arrow the lesson never asked for. Only level 41 should get the arrow; the others should get the HUD hand alone. While I'm in the file, the level switch and the level builders should read in level order, and the header comment should say what the tutorial prefabs now include: controllers, hands, arrows, HUD hands and the booster flier.

Right now `Goals(level)` makes a "tutorialdisplay" + level object. It adds a `DisplayElement` that requires two `COMBINED_CUBES` events. Then it adds a `TutorialController3` and always passes `Arrow(d)` as its `arrowObject`. After that it sets `uiAnimObject` to a HUD hand named "tutorial" + level + "_hud", which fires "TutorialAnimationEnded". The only call I can see in the switch is `Goals(41)`. The builder takes a level number, though, and probably serves other goal lessons too. Every caller gets an arrow whether the lesson uses one or not.

The fix is to pass the arrow only when `level == 41` and pass null otherwise. I could add a bool parameter or split out a separate builder for 41. But the builder already uses the level for the HUD name, so one conditional in the call keeps every caller unchanged. Passing null is fine only if `TutorialController3` tolerates a missing `arrowObject`. I still need to check that the controller null-checks the field before it shows, moves or hides the arrow. If it doesn't, a non-41 goals lesson would throw where it used to show a stray arrow. `Add<T>` with a null value also has to leave the field at its default and not choke. When I skip the call, `Arrow(d)` never runs, so no orphan arrow child gets created under the display.

The rest is ordering. In the switch, cases 29, 41, 48 and 49 sit between 14 and 20. Moving them after 28 puts the cases in numeric order. It is a switch on distinct string constants, so moving cases changes nothing at runtime. I also move `Level20` from after `Level49` up to just after `Level14`. Its body and comment stay as they are: it adds a `CountdownTimer`, requires `COMBINED_CUBES`, `BOSS_HIT` and `DELAY_EVENT`, and hands a "uianim" child with the tutorial hand art to `TutorialController20`. The fallthrough for "displayprelevel" names after the switch is not touched.

The header comment currently lists the level displays with their expected events, the pointing hands, the text panel, the mascot and the scene objects. It says nothing about the controllers or the objects they look up. I'm rewording it to mention the controllers and the hands, arrows, HUD hands and booster flier they reference. That way someone reading the file knows those are built here too. The scene-object part of the comment stays the same apart from line wrapping.

Edge cases: level 41 must still get the same arrow and HUD hand as before. Any other level passed to `Goals` must get no child named like the arrow, but must still get its HUD hand under the right name. The required events stay two `COMBINED_CUBES` for every level. I also want to confirm no other code reaches into a goals display expecting an arrow child to be there.

A test should build "tutorialdisplay41" and check that its `TutorialController3` has a non-null `arrowObject` and a `uiAnimObject` named for level 41. It should do the same for any other level routed through `Goals`, expecting a null `arrowObject` and no arrow child. It should also check that every case name I moved still resolves to a display with its own level number. It is worth checking that running a non-41 goals lesson through its two `COMBINED_CUBES` events completes without an exception from the controller.